The print helper spells out `System.Math.Round` and `System.MidpointRounding.AwayFromZero` in full when it converts the label's canvas size to printer page units. This is noisy next to the file's other `using` directives. The calls should read cleanly, with no change to how the paper size is computed.

The method loads the image from a stream and sets up a `PrintDocument`. It converts `width` and `height` into page units by dividing by `CanvasUnitsPerMillimetre`, passing the result through `Dpi.MToDX_Float`/`MToDY_Float`, and rounding away from zero before building the `PaperSize`. The file already imports `System.Drawing`, `System.Drawing.Printing` and `System.IO`, but not `System`, so those two calls have to use full names. I'll add `using System;` at the top and shorten them to `Math.Round` and `MidpointRounding.AwayFromZero`.

This is purely cosmetic, and the rounding behaviour stays identical. The only thing to check is that no type in the `EvreLor` namespaces is named `Math` and shadows `System.Math`. If one did, the short name would bind to it or fail to compile. In a related file I'm merging two back-to-back `namespace EvreLor` blocks into one, which is also just tidying. A build is enough to confirm this. An existing test of the computed `PaperSize` for a known size, if there is one, should still pass unchanged.